The rivalry pass in NewsRoom still refers to the old dependency names `_optionsSource` and `_rivalryDbFactory`, while the rest of the class now uses the renamed dependencies. The project needs to build again, with rivalry behaving exactly as before.

RunRivalryAsync reads the rivalry options through `_optionsSource.Options.Rivalry`. It returns 0 when rivalry is disabled or `_rivalryDbFactory` is null. Otherwise it opens a context from that factory for the rest of the method. The other NewsRoom part now reads options through `newswire` and uses `events`, `board` and `time` in place of the old names. That suggests the class's dependencies were probably renamed together, with the save context factory now called `saves`. This method is the only place still using the old names, so it no longer matches.

The fix is to use the new names: read options from `newswire` and open the context from `saves`. I could add aliases or keep the old fields alongside the new ones. That would leave two names for the same dependency, so I won't. I keep the null check on `saves` because the factory may still be optional, and I still need to check how `saves` is declared. The control flow stays the same. A test should pin down that the method returns 0 when rivalry is disabled or no factory is supplied, and that it runs normally otherwise.